The round-trip test builds formula cells by setting the RPN bytes and then also setting IsFormula by hand. That extra flag is redundant with the RPN data and probably no longer fits the cell's API. The test should build formula cells only the way real code does, so it checks the library's own formula detection.

In the test, two cells become formulas. `sum` gets RPN bytes for 2+3 with a cached value of 5.0, and `joined` gets a string-constant RPN with "ab" as its value. Each one also has `IsFormula = true` set directly. Nothing else in the library is being changed here, so the cell class most likely already works out formula status from `_RPN`. If so, the assignment either does nothing or no longer compiles against the cell's current shape, and I still need to check which. Either way, setting the flag by hand hides whether a cell with RPN data is really treated as a formula.

I will drop the two `IsFormula` assignments and keep the `_RPN` and `_Value` setup as it is. That way the formula cells depend only on their RPN bytes and cached value. The save and reload assertions later in the test then pin down that a cell with non-null RPN is written and read back as a formula carrying its cached result. If `IsFormula` turns out not to be derived from `_RPN`, the test will fail, and that failure points to a real gap in the library rather than something the test should paper over.